Deleting a single child line through the data adapters does not reliably remove it from the database. If a user deletes an order line, or a product's company price exception, and leaves the order or product itself untouched, saving should remove that row. The expected result is that after Update the deleted line is gone from the database, whether or not its parent row was also edited. This matters because stale order lines or price exceptions silently stay in effect.

The case I want to cover is a delete that is the only pending change in the dataset. The parent Orders or Product row is unchanged, and only the child OrdersDetails or ProductException row is marked deleted. The likely cause is one of two things in the adapters' Update path, and I still need to check which. Either child tables are only visited when their parent has changes, or the generated DELETE fails to match the stored row on its original values. In the second case the row survives quietly and no concurrency error is raised. Whichever it is, the fix belongs in the shared update logic. Special-casing these two tables would leave the same hole in the other adapters. The companion company test, which saves a row twice and expects an empty date to stay null, points the same way: original values have to stay accurate across saves.

The test seeds both shapes. One is a ProductException for product 7 and company 2. The other is order 5 with one detail line for product 7. The detail row carries empty strings, zero flags and zero weight, so it is plausible that these values could trip the row matching. For each parent I fill by its ID, delete the first child row, and call Update without touching anything else. Then I assert that both tables count zero rows. A bare count pins down the behaviour without depending on how the delete is carried out.